The main menu has no objects that destroyObjects can act on. The test for the cleanup behaviour therefore builds its own marker and objects inside the test. The menu scene should include real backdrop objects, and the test should check that the cleanup affects them as it would in the real scene.

The test CleanUpPastTheMenuMarkAndBehindTheCamera currently opens mainMenu and then builds its own "DestoryPos" marker at z 5. It adds a "near" object at z 5 and a "far" one at z 5.1, both with destroyObjects, runs a frame, and asserts that near survives while far is gone. That only checks a setup the test invented. The menu scene built in Program's menu setup creates nothing that destroyObjects watches, so the real menu path is never exercised.

I will move the fixture into the scene itself. The menu setup will make "DestoryPos" at z 30 and two "backdropCar" objects with destroyObjects, one at z 30 and one at z 31. The boundary is the same as before: a car sitting exactly on the mark survives and one beyond it goes away. The test then only needs to assert that the set of backdropCar z positions is exactly { 30 }. I am not adding a Frames call, so I still need to check that Open("mainMenu") runs at least one update before returning. If it does not, the assertion sees both cars. The rest of the test, starting from Open("gamePlay"), stays as it is.